The device tests cover the happy paths of reading and writing the beacon, but not the ways those operations are supposed to stop or degrade. Nothing checks that writing is refused when the beacon has not been read in user mode, when a mandatory field is blank, or when the user answers No to the confirmation. Nothing checks that out-of-range values read from the beacon are clamped and reported, or that a silent beacon produces a timeout and closes the port. These paths need tests so that regressions in the guards and messages are caught.

The test class already starts a simulated beacon through Arrancar_Baliza, can feed it a custom image, and opens the form through Ventana. A Dialogos helper captures the messages shown to the user and lets a test set RespuestaSiNo. FicheroTests.Valores and Poner fill every field with valid data. So all the pieces for testing the failure paths exist. The problem is only that nobody has pinned down what the form does when it should refuse to act.

For writing, I put three refusals into one test: pressing Write in the default user mode before any read, switching mvarModoUsuario to MSM and blanking txtName to a single space, and then restoring the name and answering No. The assertions are the exact sequence of three messages, that the image file has the same bytes as before, and that btnLeerDispositivo is still enabled. Checking the file bytes is stronger than checking for the absence of a write message. It proves that none of the guards let even a partial write reach the device. The re-enabled button catches a guard that returns early without restoring the UI.

For reading, I build an image from Imagen_Con_Log, zero the first 98 bytes, and set byte 0 to 100, a ship type with no entry in the list, and byte 5 to 100, port dimension, whose maximum is 63. I expect cmbTypeShip to fall back to index 0, nudDimPort to hold 63, and exactly two messages. I use StartsWith on those messages because their tails probably contain extra detail I don't want the test to depend on. The count check makes sure no other field complains about the zeroed bytes. That assumes zero is valid everywhere else, and I'll confirm it when I run the test.

For the timeout, I open the form without starting the beacon and press Read. I expect exactly "TimeOut" followed by "Process finished with errors.", and comActivo closed afterwards so the port isn't leaked. The existing Dispose already tolerates a null mvarBaliza, so skipping Arrancar_Baliza is safe there. If comActivo or the mode field aren't reachable from the test project, I'll need to adjust their visibility.